When a bonus (Bonificação) order has its type chosen before its client, picking the client still fills in that client's default payment condition. Bonus orders should never carry a payment condition, whatever order the fields are filled in.

When a client is chosen for an order, the client-selection code sets the delivery address and then, if cliente.Id_CondicaoPagamentoPadrao is not empty, calls TrocaCondicaoPagamento with it. It does not look at pPedido.Bonificacao. The existing test walks the usual path through the NovoPedido helper: client first, then "pick Tipo do Pedido Bonificação". It asserts that "Condição de Pagamento" is absent, which works because choosing the type probably clears the condition afterwards. In the reverse order the client's default arrives after the type is already Bonificação, so nothing removes it. The cleanest fix is to skip applying the default when pPedido.Bonificacao is true. I prefer that to clearing the condition again after the client is picked, because the rule then lives in one condition.

I rework the Atacado Paulista scenario so it opens a new order by hand with "tap [icon e145]". It picks Bonificação first, then finds client 107 through "Localizar por Código" and taps Atacado Paulista. The item and Tabela Sudeste price checks stay as they are. A test should pin down that "Condição de Pagamento" is still absent after the client is chosen. I still need to check whether a later step in this scenario asserts that, and add it if not. I also want a regular order with the same client to still get its default condition.